The porter filter in practice mode has several step rules with no test guarding them: grinding into an empty grinder, grinding enough coffee, counting tamping presses, blocking extraction until tamping is done, and not stopping extraction early. A refactor could quietly break any of these and nobody would notice until a player hit it. I want an automated test that drives the practice scene through the grinder, temper and manual espresso button. It should confirm each rule holds and that no exceptions are raised along the way.

The existing tests in this namespace start a practice session through Barista, drive objects with Touch, Grab, MoveTo and Release, advance time with Host.Run or Host.Step, and finish by checking that Host.Exceptions is empty. The porter filter, PorterFilter_Renew, exposes GetCoffee, GetTempingCount, GetCheckState with PorterFilterState values, and isFillCup. Those are enough to observe its rules from outside, so I can write a new scenario test in the same style and leave the gameplay code alone.

The test goes through one practice run in order. It first grinds with the filter away from the grinder and expects zero coffee. It then seats the filter at Grinder/PorterTrigger. One grind should leave the GetCoffee state unset and a second should set it. For tamping, I touch PorterFilter/TemperTrigger twice with only a single Host.Step between the presses, which pins down the short debounce window, described as 0.5 seconds. The count should stay at 1 and CompleteTemping should stay false. With cups placed through LockAndPlaceCups, pressing ManualEspresso must not fill while tamping is incomplete. After a Host.Run(0.6f) gap, a second tamp should complete, and extraction should then start. An immediate second button press must not stop it. That is the "not before 25ml" rule, and it shows up as isFillCup staying true while FillEspreso is still false.

Timing is the fragile part. I lift the temper away by setting its position directly, so each re-entry into the trigger counts as a new press. The run lengths must fall on the right side of the debounce and grind durations, or the test will pass or fail for the wrong reason. I assume grinding needs two turns and tamping needs two presses. If the real thresholds differ, the assertions will need a look against PorterFilter_Renew.